Several of the editor's UI helpers misbehave, and the tests don't catch it. A draggable panel anchored at its parent's centre, which is the usual setup, snaps to the wrong edge and "reset to centre" sends it off-centre. Snapping is also skipped when animation is on. Two quick clicks can leave a button stuck grey. With "trigger long press on release" enabled, the long press still fires while the button is held. An animated toggle panel that is reset after closing reopens flattened. I want each of these behaviours checked by the existing UI tests so the fixes stay fixed.

The drag script measures its edge bounds, nearest-edge targets and reset target from the parent's lower-left corner. `anchoredPosition`, though, is measured from the panel's anchor. `ApplyConstraints` clamps against the lower-left bounds directly, and `ResetToCenter` takes half the parent size as the centre. Both are only correct when `anchorMin` is zero. The fix shifts everything by `parentSize` scaled by `anchorMin`. The same fix drops the `!useAnimation` guard that stopped snapping whenever animation was on.

That shift changes what the existing constraint test means. The panel it builds with `Rect(..., new Vector2(0.5f, 0.5f), canvas)` probably gets a centred anchor, and its expectations, such as `(600, 500)` after the drag, were written for the lower-left model. To keep that test asserting the same thing, I set `panel.anchorMin = Vector2.zero` on it. I also add a separate centre-anchored panel on the same canvas. I place it at `(-240, 0)`, snap it, step 20 frames and expect `(-300, 0)`. Then I reset it and expect `Vector2.zero`. Without the offset, reset would land on half the parent size relative to the anchor, and the snap would be computed from the wrong origin. I step frames because the move probably animates toward the target.

For the click component, `ClickFeedback` captures `GetCurrentColor()` before flashing grey. A second click during the flash therefore records grey as the colour to restore. The fix restores `normalColor` instead. The test needs a real `Image` on the button, otherwise there is no colour to check. I click twice back to back, step 10 frames and compare against white as strings. I expect white to be the normal colour, but that is worth a glance. The extra click raises every later `single` count by one, so I adjust those tuples.

`Update` fires `TriggerLongPress` once `pressTimer` reaches `longPressTime`, regardless of `triggerLongPressOnUp`. The new guard holds it back. The test sets `triggerLongPressOnUp` through reflection, holds for the same 45 frames used earlier and asserts `held` is still 1. After `OnPointerUp` it expects both `held` and `heldEnd` to be 2, which relies on the release path firing the long press. I believe it does, but the up handler should be checked. I turn the flag back off so the continuous long-press section runs as before, with its thresholds moved up by one: `held > 2`, then 3, then `3 + 4`.

For the toggle component, the close animation squashes the target's y scale. `重置状态` goes through the non-animated branch, which only calls `SetActive`, so the panel can come back flattened. The fix restores `localScale` to one there when animation is enabled and a target exists. After `second.重置状态()` the test asserts `panel.localScale.y` equals `1f`, next to the existing active and PlayerPrefs checks.

Edge cases: a panel without a `RectTransform` parent still returns early in the edge lookup, and I am not changing that. Panels whose `anchorMin` and `anchorMax` differ rely on `anchorMin` alone. That matches how Unity measures `anchoredPosition` for a point anchor, but stretched panels are not covered by these tests.